The in-progress guards for fetching and applying updates do not stop overlapping runs. If GetApplicableUpdates is called twice in quick succession, both calls can start before the first task marks itself as running. ApplyUpdates has the same gap, and there a finished task can even be left marked as running forever. Only one operation of each kind should run at a time, and the flag should end up cleared when the task finishes.

Today GetApplicableUpdates checks _isGetUpdatesInProgress and returns early if it is set, but the flag itself is only set inside GetApplicableUpdatesTask. The comment there even says this is on purpose, so a second call made before the task starts is not rejected. That defeats the "only one getUpdates operation at a time" guard: two callers can both pass the check and overwrite the stored callbacks and cancellation. ApplyUpdates is worse. It starts DownloadAndInstallUpdatesTask and only then sets _isApplyUpdatesInProgress. The task's finally clears the flag, so if the task finishes before the assignment runs, the flag stays true and every later apply call is blocked.

The fix is to set each flag in the caller, before the task is scheduled, and leave clearing it to the task's own finally. I'll remove the assignment from inside GetApplicableUpdatesTask and move the apply flag above Task.Factory.StartNew. I should check that the getUpdates task also clears its flag on every exit path, including cancellation and errors. If it doesn't, the flag would now stick. The early-return check probably sits inside a lock, and the assignment should be in that same locked region. A test should make two back-to-back calls and assert that only one task runs. It should also check that after an apply finishes, another apply can start.